When the server scheduler starts, its first log entries are written before the scheduler has told the logging system where its configuration file lives, so early startup messages may not follow the configured logging. Separately, the bug-tracker sync task reports "Finished recalculation task." when it ends, which misleads anyone reading the logs.

At startup the host calls Current.InitializeInstance() and only afterwards subscribes logCentralFindConfigurationFilePath to LogCentral.FindConfigurationFilePath. The comment there says this order is deliberate, because the handler builds its path from Current.MiscSettingsFolderPath. But InitializeInstance already writes to the log, and the first log entry is what triggers LogCentral to look up its configuration. So the lookup fires with no handler attached, and logging probably sets itself up from defaults. I'll subscribe before InitializeInstance and rewrite the comment to give the real reason. What still needs a look is whether MiscSettingsFolderPath resolves correctly before InitializeInstance runs, since the old comment claimed it did not. If it doesn't, the handler needs a fallback. I also need to make sure nothing else subscribes twice, because process() re-initialises the instance.

A test should check that the handler is called on the first log entry and that it returns the misc-settings path. In the sync task, the finish message should read "Finished bug tracker sync task." so it matches what the task does.